In the workspace host, a project's object label reference list opens from the tree's Edit, but working with it breaks down after that. When I add a row with the grid's "+", the new label reference should show up in the main property grid. I should be able to pick the object to label there from the pool's "id - name" entries, and see the choice in the list. After saving, the choice should be in the project's .jop file. Today that whole path is not covered, and probably fails at more than one step.

The list control already binds its grid to the list's LabelReferences, and the existing L13 test checks only that binding. In the managed factory, the label reference list turns on AllowEdit, AllowNew and AllowRemove, but it never calls AddEventHandler on that path. A row added through the grid is probably never pushed to the native object, so nothing reaches the saved project. The fix is to call AddEventHandler right after those flags are set. I am doing it there, where the list is built, and not in the host, so that every caller of the list gets it.

Choosing the object to label goes through JVCSUtils.GetObjectIDFromTagString. Right now it hands the "id - name" string straight to CommunicationServiceUtils and casts the result to int. The underlying parser probably expects a leading "@", so I will add that prefix. I will also check IsNullID and return -1 in that case, because a bare cast of a null id would give a meaningless number and not a clear "nothing found".

In the view, one selection path already checks whether JVPropertyGridControl.InstanceOfMainFrameWithSink is null. The default path, which calls PropGridSetObjects, does not. I will add the same early return there. Then a host without a main property grid no longer throws when the selection changes. The comment that called out this difference between the two paths can then go.

The extended test should fix the whole flow end to end. It creates a Button in the object pool and calls AddNewRow on the grid view. It then asserts that the list now holds exactly one label reference and that this reference is the property grid's selected object. Next it sets ObjectToLabelAsString to the matching entry from GetValuesCollection("ObjectPoolItem") and checks the grid's display text for that row. Finally it saves the project and loads the .jop as XML. There it expects an Object with the button's JVS-ID under the list's Objects node. The host does not set IsModified for this change to the pool, so the test sets it by hand; without that, the save would write nothing. That gap is a separate matter from this fix.